The logo-loading scripts hold the stored logo address in vaguely named locals. In UserLogo it is `fetchLogo`, which reads like an action rather than a URL. These should get descriptive names that say what each value is, so the caching logic is easier to follow. Behaviour must not change.

In UserLogo the value read from PlayerPrefs under "CompanyLogo" goes into a local named `fetchLogo`. The code checks it for null or empty, splits it on '/' to take the last segment as `_imgFileName`, and assigns it to `_imgUrl`. The name suggests a method or an action, not the URL string it holds. LoadLogo has the same problem: `strlogUrl` and `strlogUrl1` for the two PlayerPrefs keys, and `textWidth` for what is really a width-to-height ratio. I am renaming `fetchLogo` to `companyLogoUrl` so it matches the key it comes from. In LoadLogo I use the same name for the "CompanyLogo" value, `loadLogoUrl` for the "LoadLogo" value, and `aspectRatio` for the ratio.

This is a pure rename of locals, so every use inside the method has to change together: the emptiness check, the Split call and the `_imgUrl` assignment. The fields, the PlayerPrefs keys and the cache path stay as they are. No test should see any difference. The file name, whether the cached file is used, and download behaviour online and offline should all come out identical. A compile is the main check.